Two tests in the UI battle test class both need the player to have a leader hero before they run. One is the PvP battle test and the other is the PvP result test. Each of them carries its own copy of the same block: if the user has no leader kind, add a grade-1 knight (kind 1001, hero ID 11) to the hero inventory. Keeping two copies means they can drift apart, and it adds noise to the tests. The wanted outcome is a single shared place that sets up the default leader, so both tests behave exactly as they do today.

Right now the PvP battle test and PvpResultShowsTheServersPvpPointAndGoesBackToTheLobby each check User.Instance.GetLeaderKind() == 0. When it is zero, each builds a clHeroInfo with Kind 1001, i64HeroID 11 and iGrade 1, then calls User.Instance.HerosInvetory.SetHero. The two blocks match line for line, including the "the knight leads" comment. User.Instance is a shared singleton, so whichever test runs first may already have set a leader, and the guard keeps the second one from adding it again. That guard has to stay exactly as it is.

I'll move the block into a private static helper, EnsureLeader, in the same test class and call it from both tests at the point where the inline code used to be. A plain static method fits because the block touches only singletons and uses no instance state. I considered putting the setup in a constructor or fixture, but that would make every test in the class get a leader, including tests that may depend on there being none. Keeping it an explicit call leaves each test's setup easy to see. Call order matters: in the battle test the helper still runs after LoadLobbyView and before SetTeam, and in the result test it runs after the table loads and before eRoomType is changed, so the leader exists before the team and room setup that may read it.

Nothing outside this class needs to change. The existing tests are the check: both should pass unchanged, and that shows behaviour is the same. It's also worth confirming the result test still gets the knight leader, and not a default one, when it runs on its own.